The 缘分 window has a 举办婚宴 ("host a wedding party") button, but tapping it does nothing. Married players need it to open the wedding party window and reach its booking page, so they can book a party from their marriage view instead of hunting for another way in.

YuanFenUILogic's setup hooks only the close button, through m_CloseBtn.MouseLeftButtonUp. Nothing listens on the JuBanWeddingPartyBtn object, so a tap on it goes nowhere. I'll look the object up by name with GetGameObject and null-check it, since the prefab probably shows the button only in some states. Then I'll attach an onClick through UIEventListener rather than the MouseLeftButtonUp style, because this button is a plain GameObject and not a TM button component. The handler opens E_UIWindows_WeddingParty through DalbeNo.UI. I'm assuming that window lands on its booking page by default; that still needs a check.

A test should marry Alice and Bob with a fresh Married helper and open 缘分 through the entrance. Clicking the button should open the wedding party window. The tests already share login and enter code, so I'll pull that into helpers.